Several properties of TransactionInfo, including ProcessID, DestinationName, Error and StackTrace, are declared with opaque placeholder types. Anything that reads them or sets them as text cannot work with them directly. They should be plain strings so transaction review data can be filled in and consumed cleanly.

TransactionInfo already declares most of its fields as string: JobName, DateCreated, StatusText, TransactionID, FailureTime, Location and UserID. ProcessID, DestinationName, Error and StackTrace are typed as global::DummyNs placeholder classes. Those names carry no meaning, and code that assigns text to them or compares them as strings probably fails. The values they hold are identifiers, names and error text, so string is the obvious fit. That matches the sibling fields, and it matches the Process model, where ID, ErrorMessage and StackTrace are becoming strings in the same pass. The same placeholder-to-concrete-type pass also touches the request classes that carry ProcessIDs as lists of strings.

I leave OperationClass as it is. Its real type is unclear from this class, and guessing could break callers. I also need to check for other projects that mention the placeholder types for these four properties. Any converters that map Process to TransactionInfo should now assign directly. A test should set and read each of the four properties as strings. It should also check that a TransactionInfo built from a Process carries over its ID, error message and stack trace unchanged.